Clicking the world map always opens the plain tile menu for whatever tile is under the pointer. An empty tile should offer the move-city menu, and an empty tile in the black land should offer its own. On another server, tiles should get the cross-server menu. A march on its way should be clickable, open its own menu, and keep the map centred on it while that menu is open. Clicking a tile should close that follow. Today the map tests call the menu directly, so none of this real click path is covered.

Right now WorldMapView handles a click by raycasting onto the touch collider and turning the hit point into a grid tile. It then always passes that tile's map data to `mapOperate.SetMap`. Empty tiles, black-land tiles, tiles seen while on another server and marches all end up on the same path. MapArmy only caches its transform. It never moves along its path and cannot be told apart from the ground under it.

The menu tests share the same blind spot. Their helper hides MapOperateView, calls `mMapOperate.SetMap` with the tile's data, and reads the entries back. Nothing tests what a player's click actually opens. The view side will branch on the clicked data: an empty black-land tile goes to `CheckBlackLandLimit`, any other empty tile to `SetMoveCity`, and a cross-server session to `CrossOperate`. The view will also keep a MapArmy per march from the BattleDatabase, refreshed on `MsgCMD.BattleQueue`, and each MapArmy places itself each frame by the time gone. Tests for all of this have to drive the real click, not call the menu directly.

For that, the test base has to load the MapOperateView and WorldMapView prefabs along with the alliance view it uses now. The new click helper hides any open menu, shows the world map, and sends `MsgCMD.MapJumpPos` so the camera sits over the wanted tile. It then presses and releases the mouse at the screen centre, 640 by 360, with a frame after each. Reading the menu's entries is the same for both helpers, so I split that out and let the old helper and the new one share it. Centring the camera through the message the view already handles is simpler than working out screen positions for each tile.

The cases I want pinned down are these. An empty tile next to the city, at (608, 600), gives the move menu. Tile (599, 600) probably lies in the black land in this test's map data, and it gives that land's own entries. For the cross-server case, a `S2C_PLAYERCHANGE_LOGIN_RES` reply sets `isCrossServer`. A foreign player's city then gives the lord/attack entries, and a free tile next to it includes CrossMoveCity. Both should come from the real click.

The march case is the subtle one. The march runs from (600, 600) to (602, 600) and started 50 seconds ago with 50 to go, so it stands over (601, 600). Clicking there must hit the march rather than the tile and give ArmyDetails and Recall. Following is driven by a short timer set up in Enable, and that timer is removed in Dormancy. So after moving SysTime on by 20, the test runs a frame and then ticks the TimerManager by 0.02. The map's Point x should then be 601.4, which is 70% of the way along the path. A frame alone is not enough, because the follow runs on the timer, not in Update.

The tile click must call `SetArmy(null)` first, so that a tile's menu replaces the march's. The test checks this by clicking (599, 600), recording the map point, moving time on again and checking that the point does not change. One more edge: MapArmy's collider is turned off once the march reaches its end. That way a click on a finished march falls through to whatever stands at its end, instead of opening a stale march menu.